The browser wrapper keeps its BeforeNavigate and NavigateComplete handlers in private fields named only "ad" and "ae". These names say nothing about which event each field holds, so a maintainer has to trace the add/remove accessors to see what the raise code calls. Please give the two fields descriptive names tied to their events. Subscribing, unsubscribing, raising, and the Cancel handling for BeforeNavigate must all behave exactly as they do now.

Right now each public event, BeforeNavigate and NavigateComplete, has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine delegates into a private BrowserNavigateEventHandler field, either "ad" or "ae". Further down, the before-navigate path builds a BrowserNavigateEventArgs, calls "ad" if it is non-null, and then copies e.Cancel back into the cancel out value. The complete path does the same with "ae" but reads nothing back. Why the fields are called "ad" and "ae" is unclear, and the names are the whole problem. Someone reading the raise code cannot tell which event fires without cross-checking the accessors.

I will rename the fields to before_navigate and navigate_complete, one per event, and change every reference. That means the add and remove accessors and both raise sites. I could instead switch to field-like events, or to a local-copy raise pattern. Either would change the generated accessors or the threading behaviour, and this task is only about readability. So I am keeping the Synchronized attributes, the null checks, and the raise order as they are.

The fields are private, so nothing outside the class can depend on their names. Reflection in the project that looks up "ad" or "ae" by name would still break, and I should probably search for that. A test should check three things. A BeforeNavigate handler that sets Cancel still cancels. A NavigateComplete handler is called with the URL. A handler that is removed is no longer called.